The kitchen products-by-columns model has no constructor that wires it up, so nothing groups the filtered kitchen dishes into blocks laid out in columns. The grouping key is an order, or an order's serve group on serve screens. Derived screens need a protected constructor that takes the all-kitchen-products model and a serve-mode flag. It should initialise the group and column state, keep the item ordering in line with the kitchen compare settings, and pick up the current filtered products first and then follow later changes.

The class already declares its state: isServeModel, the orderItemComparer behaviour subject, and fields for group models and columns. It also has handlers such as OnOrderItemsComparerChanged and OnKitchenProductsUpdated. Nothing sets this state up. I am adding a protected constructor taking IAllKitchenProductsModel and a bool for serve mode, and passing the products model to the base. It creates the groupModels dictionary, the ObservableCollectionEx of columns with its ReadOnlyCollection wrapper, and a ScrollProxyList for viewColumns. It registers the disposables through AddDisposable so they are released with the model.

The comparer starts from KitchenOrderItemCompareSettings.GetOrderItemComparer built from the cafe setup's compare settings. Because a BehaviorSubject replays its current value at once, I subscribe with Skip(1). That way OnOrderItemsComparerChanged fires only on real changes and not while the object is still being built. This is why the file needs System.Reactive.Linq.

For products, I subscribe to GetCurrentStateOfFilteredProductsObservable concatenated with FilteredProductsSetChanged. A plain subscription to the change stream would miss dishes that already exist when the screen opens. Concat makes sure the snapshot is fully handled before any change, which I understand to be the pattern the other kitchen screens follow.

After that I call StartTracking(Tracker) and set FirstVisibleColumnIndex to 0, so scrolling begins at the first column. One ordering point: the snapshot may be delivered synchronously during the subscription. So everything OnKitchenProductsUpdated touches (groups, columns, comparer) must exist before that subscription, which the constructor's order ensures.

A test should open the model over a provider that already holds products and check that blocks appear. It should then push a change and check it is applied after the snapshot. It should also check that the initial comparer does not trigger a reorder, while a later comparer change does.